The menu setup in SetMenuItem builds the File, Settings, Update and Help menus using local variables with meaningless names. They include menuItem, eventMenuItem, eventMenuItem2 and item1. Reading the method, you can't tell which variable is the File menu, which is the Exit entry, which is the Settings menu and which is the auto-popup toggle without tracing every Text assignment. This matches the generic names being cleaned up elsewhere in the project. The menus should behave exactly as they do today, but each variable name should say which menu or item it holds. That makes the method easier to read and safer to edit.

SetMenuItem builds the top-level File menu and gives it a single Exit entry wired to exitMenuItem_Click. It then builds a Settings menu with an auto-popup entry. That entry's Checked state comes from SettingUtil.CurrentSetting.User.Popup, it has CheckOnClick enabled, and its Click is wired to autonotificationMenuItem_Click. An Update menu follows, already held in a sensibly named updateMenuItem. The problem is only naming. The File menu is menuItem, its Exit child is eventMenuItem, the Settings menu is eventMenuItem2, and the auto-popup entry is item1. "eventMenuItem" even suggests an event item when it is really the Exit command.

I'm naming each variable after the menu or item it holds: fileMenuItem, exitMenuItem, settingsMenuItem and autoPopupMenuItem. These follow the existing updateMenuItem pattern and the resource keys (Menu_File, Menu_Exit, Menu_Settings, Main_AutoPopup). I considered pulling each menu into its own helper method. That would change the method's structure, and this round of work elsewhere is purely renaming (d0 to messages/images, p1 to drive, o/r/t to descriptive fields), so I'm keeping to renames.

Every statement stays in place, so behaviour must not change. Top-level menus still go onto MainMenuStrip in the same order, and the comment about File, Settings, Update, Help ordering still holds. Each child is added to the same parent, the same handlers are attached, and the initial Checked value is still assigned before CheckOnClick and the Click subscription. The existing comment explains that setting Checked in code does not raise Click, so nothing is saved at startup, and that stays accurate. The only thing to watch is that the new names don't collide with existing locals or fields. exitMenuItem matches the handler prefix exitMenuItem_Click, but a local variable and a method name don't conflict. I should probably still check that the class has no field by that name. The rest of the method below the Update menu probably needs a quick look for any later reuse of the old names.

There is nothing new to test in behaviour. A light check should confirm that the menu strip shows File, Settings, Update and Help in that order. It should also confirm that Exit still triggers exitMenuItem_Click, and that the auto-popup item starts checked according to the saved Popup setting and toggles on click.